The main menu's image sequence sits still: it never zooms, pans, fades or moves on to the next image. Each image should slowly zoom and drift, fade in and out, and hand over to the next one just before it ends. The last image should play out fully, and then the sequence should stop.

The menu already starts its music in its setup code, but nothing drives the images over time. So I am giving MainMenu a per-frame Update that advances a timer against dur and derives t from it. Zoom lerps from minZoom to maxZoom and the push offset p lerps from zero to pushMax. Mathf.Lerp and Vector2.Lerp clamp t, so the last image holding past dur won't overshoot. The blend is the smaller of two clamped ramps, one fading in over blendIn[index] and one fading out over the final blendOut[index] seconds. That keeps a short image from popping to full brightness when the two ramps overlap.

For the handover, I advance index, reset the timer and call Fetch once the timer reaches dur minus overlap[index]. That only happens while another image remains. The last image instead runs until timer reaches dur, then sets state to Finished, and Update returns early from then on. The per-image arrays have to be at least as long as images, and a zero blendIn or blendOut would give a degenerate ramp. The drawing in OnGUI probably reads zoom, p and blend, and that still needs a look. A test should step frames and check three things: index advances at dur minus overlap, blend rises and then falls, and state reaches Finished only after the last image's full duration.